The `findRect` helper that scales design-space rectangles to the current screen is confusing to read. Its local named `x` holds the scaled width and `x1` holds the scaled x position. It should be easy to follow at a glance, and the scaled rectangles must come out exactly as they do now.

Right now `findRect` computes four scaled values into locals called `x`, `y`, `x1` and `y1`. It then builds the Rect from `x1`, `y1`, `x`, `y`. The math is correct, but `x` and `y` actually hold the width and height. Anyone touching this later could easily swap arguments into the Rect constructor. I'll rename the locals to `width`, `height`, `x` and `y` so each name matches the Rect parameter it feeds.

I'll also drop the `(float)` casts on `Screen.width` and `Screen.height`. Each multiplication already involves a float parameter, so the product is promoted to float before dividing by `originalWidth` or `originalHeight`. Evaluation order and results stay the same, and no callers need changes. A test should pin the doc comment's example: with the screen at twice the original size, a 180x180 rect at y 468 should map to 360x360 at y 936. The x position and width should scale the same way.